The league-fight end-to-end test (#17) checks the round intros and the knock-down vibration, but it never checks what happens when an ordinary jab lands. A landed jab should play its hit cut-scene, and that cut-scene should spawn the hit effect at the hitter's hit point, with the player as the hitter. Nothing guards this today, so a regression could slip through. The test should cover it, and the fight should still settle back to the opponent idling before the knock-down part runs.

Right now the test starts a league fight and asserts that the Intro_PC and Intro_NPC sequences exist. It then sets the enemy's curDP to 1, touches at (900, 360) to throw a jab, and checks the Down_Punch vibration and the get-up. The Hit_Jab cut-scene and its USSpawnHitEffectEvent are never exercised. Before the knock-down I want one plain jab: the same touch at (900, 360), then step Player.Frame() until the event reports isSpawned. The sequence may only exist once the hit lands, so I look it up with SequenceManager.instance.GetSequence("Hit_Jab").GetComponentInChildren each frame. I cap the loop at 40 frames so a broken path fails instead of hanging. I pass the enemy's stateName as the assert message, which makes a miss easy to diagnose.

The test should pin three things. The effect actually spawns. Its hitter is GameManager.player and not the enemy. The effect then goes away and the enemy returns to "Idle". That last check matters because the knock-down section assumes a settled opponent. If the second jab is thrown while the first hit is still playing, it would make the test flaky. I use game.RunUntil for the wait rather than a fixed frame count. I also update the test's comment so the scenario description mentions the hit cut-scene. Nothing outside this test needs to change, though I still need to confirm that isSpawned and hitter are readable from the test.